The app now starts from code: there is no App.xaml, and the launcher creates the main window, activates it and calls its start routine. But the window does not build itself yet. It has no content tree, no title, and no key handling, and it never reads whether Windows is in dark mode, so the "system" theme has nothing to follow. Opening the window should give a working shell. Pages fill the window, an app layer is ready but hidden, and short messages can appear at the bottom centre. Escape should go back, Ctrl+F should search, and closing should be handled.

Right now `MainWindow` exposes `WindowsDark` as a get-only property and `ApplyTheme` relies on it to turn "system" into "dark" or "light". Nothing assigns it yet, and the fields the rest of the class uses (`_host`, `_appLayer`, `_toast`, `_toastText`, `_root`, `State`) are never built. The launcher now does `new MainWindow()`, then `Activate()`, then `Start()`, so the window has to assemble itself in a parameterless constructor. I want this in code rather than markup to match how the rest of the UI is made.

The layout is one root `Grid` stacking three layers, and their order sets the z-order. First comes a stretched `ContentControl` for pages. Then comes the app layer, collapsed at first. The toast goes last so it sits above both. The toast is a rounded `Border` pinned bottom-centre around a wrapping `TextBlock` capped at 520 wide. It is not hit-testable, so it never swallows clicks. For dark mode I read the Background colour from `UISettings` and treat a red channel under 128 as dark. This happens only once, at construction, so a mode switch while the app runs is not picked up. That is acceptable for now. `State` starts as a fresh `LocalStore.State`, and `Start` probably loads the real one, which I should confirm. I also wire the pointer, activation, close and closing events and register Escape to `Back` and Ctrl+F to `OnSearch`. `AddKey` and those handlers need a look to make sure they exist with matching signatures.

While I'm in the live-channel setup, I'll give the `Changed` lambda's parameter a name, `seq`, instead of a discard. It stays unused, and the handler still just queues a quiet sync. A test should check that a new window has `_root` as its content with its three children in order, the app layer collapsed, the toast hidden and not hit-testable, and the title set to "X2 Notes".